When a SharePoint 2007 item carries several roles, such as "Read, Contribute", the migration only looks at the first one. A user listed as "Read, Contribute" therefore ends up with read-only access on the destination instead of contribute access. The highest role in the list should be the one migrated, so that users keep the access they actually had on the source.

Today GetHighestRoleSharePoint2007 splits the roles string on commas, but the loop body returns the mapped value of the first entry on its first pass. Later entries are never looked at, and the trailing return of an empty string never runs, since the split always produces at least one entry. The doc comment even admits that only the first entry is mapped. The method name promises the highest role, so the cause is simply the early return. I'll keep the loop and the per-entry call to OneDriveAclHelper.GetRoleSharePoint2007 with a mask of 0. Each result gets compared against a running best, and the best is returned at the end.

To compare roles I need an ordering. A small private ranking helper does the job: Owner above FoContribute above FoRead, and everything else, including the empty string from an unrecognised name, at zero. Since the comparison is strictly greater-than and the running value starts empty, a list of only unknown names still returns an empty string. Any unranked non-empty value the mapper might produce is also dropped, which is probably fine but worth a look. Tests should cover "Read, Contribute" giving contribute, a lone role, unknown-plus-known, all-unknown giving empty, and extra whitespace or mixed case around entries.